The generated event accessors in the ABI.Windows.ApplicationModel.Core projections cast to WindowsRuntime.InteropServices.EventHandlerEventSource without the global:: prefix. The name can fail to resolve, or resolve wrongly, inside a Windows-rooted namespace. Generated code should always emit fully qualified, unambiguous type references.

The Exiting accessor looks up or creates an event source through _Exiting.GetOrAdd. It casts the result of GetExitingSource with Unsafe.As to WindowsRuntime.InteropServices.EventHandlerEventSource<object?>. The return type and other references in the same method already use global::WindowsRuntime. This cast does not. Because the code sits in namespace ABI.Windows.ApplicationModel.Core, a bare WindowsRuntime identifier is resolved through enclosing namespaces first. Any nested namespace or type named WindowsRuntime under ABI or ABI.Windows would shadow the intended root namespace and break the build.

I prefix the cast with global:: to match the surrounding references. I prefer this to renaming namespaces or adding using aliases, because it is local and consistent with the rest of the emitted code. The same unqualified cast appears in the BackgroundActivated, EnteredBackground and LeavingBackground accessors, so the generator template probably needs fixing rather than each output. A test should compile generated projections and check that no emitted type reference to WindowsRuntime lacks the global:: prefix.